The FabStation export loses data and breaks in a few places. Each assembly orientation record comes out without the GUIDs of its main part and assembly, so its IFC GUID does not match the real part. When several assemblies are exported or selected, only the last one's drawing GUIDs and kept selection survive. The collected orientation data is never saved into the package. On Linux under Mono, opening the FabStation folder at the end fails. The export should keep every assembly's data, carry correct identifiers and orientations in the package, and open the output folder on both platforms.

Today GetAssemblyOrientation works out the X, Y and Z axes from the part's coordinate system and then builds MainIFCGuid from assemblyOrientation.MainPartGuid. Nothing in that method fills MainPartGuid or AssemblyGuid first, so the IFC GUID is probably computed from an empty Guid and the assembly link is missing. The part is already at hand as TeklaPart, so I set MainPartGuid from its Identifier.GUID and AssemblyGuid from GetAssembly().Identifier.GUID before the IFC conversion. The test should check that AssemblyGuid equals the assembly's GUID, that MainIFCGuid is the standard 22-character form of the main part's GUID, and that the axes come out as unit vectors for a rotated part.

The second fault is plain overwriting inside loops. GuidsInDrawingDataExport, GuidsInDrawingDataSelected and combinedSelection are each assigned the return value of AddGuidsToDrawingData or AddKeepSelection on every pass, so only the last assembly survives. I switch these to AddRange so each pass adds to what came before. This only works if the three lists already exist before the loops start, so I still need to look at where they are declared and make sure they are not null at that point. If they are created once per export run, results from an earlier run will not carry over. Taking a union after the loop would also work, but appending in place is the smallest change and matches how combinedSelection.Add is already used for assemblyPart.

The orientation records collected in AssemblyOrientationProject are never written anywhere. Once projectKssCreated is true, I serialise the project with Newtonsoft into AssemblyOrientation.json in PackageFolder. I write it before the branch that also checks !isExportOnlyKISSFile, so the file is produced even when only the KISS file is exported. A failed write must not stop the export, so I catch the error and add a line to OutputLog, as the rest of the flow reports problems.

Finally, Process.Start(FabStationFolder) relies on the shell opening a directory. On Mono that does not happen, so when Environment.OSVersion.Platform is PlatformID.Unix I start xdg-open with the folder path in quotes, and keep the existing call everywhere else. The existing catch still reports any failure. A test of the folder opening is of little use. The GUID and serialisation behaviour are what the tests need to pin down.